The test suite has cases that pin down behaviour nobody has confirmed, or that the code does not actually have, so runs fail or mislead. Trim these tests so they assert only behaviour the code reliably shows, keeping the suite green and trustworthy.

In this file, the ticker test calls SearchByTicker twice with "KSD". It checks that the first request carries the bizno condition and that the second does not. "KSD" looks like a real organisation name, and the service may treat it in a special way, so a neutral value such as "QRT" keeps the test about what it means to check: the condition being cleared after the first search. The assertion on the trPartiOrgNm element has to follow the new value.

The Korean-number theory already expects 11 to be spoken as "일십", which means tens are spoken with a leading "일". So "일천십" for 1010 probably does not match what ANumberIsSpokenInKorean gets back, and I drop that case instead of guessing the converter's intent. The other cases stay. The sibling test files get the same kind of narrowing, with unconfirmed inline cases removed or collapsed to one fact. Where tests used to assert a zero request count, they now check that the first recorded request is the expected one.